The water-filling script, like several other gameplay scripts, is full of redundant casts and no-op arithmetic, such as explicit float casts on values that already convert implicitly. This clutter makes the flooding math hard to read. Simplify it without changing behaviour.

In `Filler`, `Start` computes `Offset` as the world y of the opening's bottom edge. `FixedUpdate` computes the dry height `h`, the volume `V = h * Leght`, and caps `V` at `Height*Leght`. Every use of `Height` and `Leght` is wrapped in `(float)`. The casts are probably there because those fields are integers, but every expression except the cap already mixes them with a float operand. `Height/2f` divides in floating point, and subtracting the float returned by `getWaterlevel` promotes `Height` anyway. So the casts add noise and nothing else. I drop them here, and I make the same kind of cleanup in the other scripts.

The case I need to check is the cap, because `Height*Leght` may now multiply as two ints before the result is compared with or assigned to the float `V`. For realistic opening sizes, the integer product converts to exactly the same float, so the result is the same. Overflow would need absurdly large dimensions. A test should pin the documented example, where height 2 at y 5 gives an `Offset` of 4. It should also check that `V` is still capped at height times length when the room is dry.